The partial class OperationServiceInternal does not compile as one unit. Several of its members are written out in full in more than one of its source files: the explicit IOperationServiceInternal implementations such as GetCardLoyaltyDiscounts and GetKitchenOrders, and the cash-handling helpers such as OpenCafeSession, CloseCafeSession, DoZReport and GetQueryInfo. Each of these should be compiled exactly once, from the file that owns it. The other copies should stay in the source as readable references that clearly point to the live one. This matters because duplicate definitions in a partial class block the build.

OperationServiceInternal is a sealed partial class implementing IOperationServiceInternal, spread over several files. This file holds explicit interface implementations: GetCardLoyaltyDiscounts, GetKitchenOrders, TryGetKitchenOrderByBaseOrder, AddEgaisMarkEventForCocktailsVolume, GetAlcoholMarkingPluginNomenclature and AddEventToProcessProductDatasIntoClosed. Most of them wrap a same-named call in PreventDisposing. It also has a CashHandling region of private static helpers, including IsAllCafeSessionsOpen, OpenCafeSession, CloseCafeSession, GetCafeSessionByCashRegister, OpenCashRegisterSession, DoZReport, CashRegisterOpenDrawer and GetCashRegisterStatus. Many of the same signatures also appear in sibling partial files. Some have different bodies: one sibling's GetCardLoyaltyDiscounts, for example, does trace logging instead of the short wrapper here. A partial class cannot define the same method or the same explicit interface member twice, so the build fails.

The cause is plain duplication across files, not a logic error. The fix is to decide, per member, which file owns the compiled copy and to leave every other copy out of compilation. For this file, the owners are OperationServiceInternal.23.2.cs for GetCardLoyaltyDiscounts, OperationServiceInternal.24.2.cs for the kitchen-order and Egais/alcohol members, and OperationServiceInternal.57.cs for the three session-state checks and GetCafeSessionByCashRegister. OpenCafeSession, CloseCafeSession and GetHostTerminalCafeSessionCashSum belong to OperationServiceInternal.17.2.cs, OpenCashRegisterSession and DoZReport to OperationServiceInternal.22.2.cs, and the drawer, status and query helpers to OperationServiceInternal.2.5.cs.

I could delete the duplicates, but that throws away text that still helps when comparing variants, and some copies differ in their details. Renaming them would leave dead members in the class. I prefer wrapping each repeated member in an #if on a symbol that nothing defines, named after the class and member, with a short comment naming the owning file. The compiler then skips the copy. Readers see at once why it is inactive and where the live code is, and a single search for the symbol finds every copy. I apply the same pattern in the sibling files for the members they do not own, so each file stays consistent with the others. I also add a using for IxteMexApiV9::IxteMex.Api.V9 next to the other aliased usings. This probably lets names from the aliased V9 namespace resolve once the set of active members changes, but I still need to confirm which references depend on it.

There are some edge cases. TryGetKitchenOrderByBaseOrder stays active here. A sibling file guards a TryGetKitchenOrderByOrder, whose name differs, so I have to check that this one really has no second definition. The guards must sit outside the doc comments so those vanish together with their methods, and #region CashHandling and #endregion must stay outside every guard to remain balanced. The private static helpers are called from other code. Those calls still bind, provided the named owning file really keeps an active copy with an identical signature. In the sibling I have open, GetHostTerminalCafeSessionCashSum is left unguarded, so I need to confirm which file compiles it.

Because copies differ, choosing the owner changes behaviour. The PreventDisposing wrapper in this file's GetCardLoyaltyDiscounts is not what runs if the 23.2 copy is the trace-logging variant. I need to read each owning copy and confirm that it has the checks the guarded one had, such as the extensionPoint test in GetAlcoholMarkingPluginNomenclature, the null check on productDatas and the licence-module checks in OpenCashRegisterSession and DoZReport. Other files that declare these members probably need the same treatment; I have to go through them.

The main check is that the class builds with every member defined exactly once. Beyond that, a test should call the affected interface members and helpers through IOperationServiceInternal and confirm that they still work. These include GetCardLoyaltyDiscounts, GetKitchenOrders, OpenCafeSession, CloseCafeSession and GetCashRegisterStatus, along with the permission failures, the lock-held failures and the licence gates that callers rely on.